The UI test suite has no coverage for the drawing window's right-click menu that replays the tool path, speeds the replay up and stops it. A regression there would go unnoticed. A test is wanted that drives those three menu entries on the milling demo. The test must confirm the replay timer starts, switches to the fast interval, and stops partway along the path. Several existing main-form tests also leave the program text edited or emptied. Later tests that share the main form can then see the wrong program, so the demo should be reloaded at their end.

The drawing form, Formdessin, opened through DrawMillingDemo, has a context menu reached by right-clicking the canvas. MenuItem12 appears to start the path replay by enabling Timertraject. MenuItem13 appears to speed it up by setting the interval to 10. MenuItem14 appears to stop the timer. Progress is kept in evolutraject against the end value evolutrajectstop. None of this is exercised by a test yet. I want one Fact that right-clicks at a point on the form and clicks the three items in turn. It should assert that the timer is enabled, that the interval becomes exactly 10, and that after stopping it is disabled. Between speed-up and stop I pump messages for about 300 ms so ticks actually happen. Then I assert evolutraject lies between 1 and evolutrajectstop inclusive. That bound tolerates timing jitter and still proves the replay advanced.

The drawing form is probably shared with other tests, so a changed interval would leak into them. I therefore read the interval up front and put it back at the end.

Three existing tests leave the main form in an altered state. One edits the program to "N0005 G0 X0 / N0015 G1 X10". Another toggles MenuEditInPlace after editing in place. A third clears progaffich.Text to test copy-all on empty text. Because the main form is shared, later tests could start from that leftover program. Each of those tests now ends by loading the FanucExtraExample demo again through ProgramList, restoring a known program for whatever runs next.